For extracted augments, the recipe result layout shows the level range badly. "Level", the minimum, the dash and the maximum are stacked one under another, so levels 10 and 20 read as four separate rows. The range should read on one line, like "Level 10-20", so it flows inline with "Extract", the augment name, "with" and the skill link.

In PgRecipeResultExtractAugmentLayout0 the level range is a StackPanelElement inside the wrap panel's child content. Its Orientation attribute is set to WpfLayout.Blazor.Orientation.Vertical. That puts each piece (the "Level" label, the minimum, the dash and the maximum) on its own row. The rest of the sentence wraps horizontally, so the range breaks the reading flow and makes the row taller.

The smallest fix is to switch that stack to Orientation.Horizontal and keep the stack itself. I could instead move its children straight into the surrounding wrap panel, but the stack keeps the range together as one unit with its own Id 3025 and right margin "0,0,5,0". It will probably still not break mid-range when the wrap panel wraps. The margin and sequence numbers stay the same. I also need to update the inline comment and the class summary, which both say "vertical". Spacing inside the stack between "Level" and the numbers probably still needs a look, since the children may need their own margins now that they sit side by side. A test should check that the stack renders horizontally and that levels 10 and 20 appear on one line as Level 10-20.